The boolean field named `kek` in the BASIC MonoBehaviour tracks whether the view mode is open, but its name says nothing about that. Anyone reading `View()` or the code near line 455 has to work out its meaning. It should have a descriptive name. Behaviour must stay exactly the same.

`kek` is a private bool that `View()` uses as a toggle. When it is false, `View()` activates the galaxy object matching the stored "galaxy" PlayerPref (g1 when it is 1, and so on), turns on camv and butv, hides butb, and sets the flag to true. Otherwise it reverses those changes and sets the flag to false. Another method near line 455 also sets it to true after switching earth on and har and butb off. So the flag really means "the view is currently open", and I'll call it `viewOpen`.

This is a pure rename. It must cover the declaration, both assignments in `View()`, its check, and the assignment in the other method, with no change to logic. The field is private, so no other file or Inspector serialization should depend on the name. I'll still search the project for any string reference to it. No new test is needed. Toggling View twice should show and hide the same objects as before.